For the ZALRENO client, the marking step after an import should run only when the file being imported is XML. Today that decision does not reliably follow the actual imported file, so XML imports may go unmarked or other formats may be marked.

The marking block runs for every client other than ZALRENO. For ZALRENO it runs only when the local tipoFichero equals FileConfig.TypeDataFile.XML. Probably tipoFichero at this point does not hold the type of the file actually being imported. It may be a value derived elsewhere or left at a default. The import configuration that is really in use sits in form.dtInsertImport, where each row carries a FileConfig in the "LstInsert" column. I will read typeFile from the first row's FileConfig instead. I prefer this to recomputing tipoFichero earlier because it uses the configuration driving the import.

An empty dtInsertImport must not throw, so I check Rows.Count > 0 first. In that case ZALRENO skips the marking. Only row 0 is read. If one import can mix file types, that assumption still needs a look. Casting the column to FileConfig assumes it always holds one. Tests should cover ZALRENO with an XML first row (marking runs), ZALRENO with a non-XML first row (skipped), ZALRENO with an empty table (skipped, no exception), and other clients (always run).